The database export routine in clsDatabase still refers to message-type and message-status names that the shared ProcessNavigatorConstants no longer uses. The rest of the application has moved to a smaller, consistent set of names. This export code is now out of step with them and probably no longer builds.

The export should report exactly as it does today:
- failures such as "no maps open", "no maps loaded" and an incomplete export surface as errors;
- a successful export surfaces as an ordinary user message;
- progress begin, increment, cancel and end notices stay low-priority status updates.

The export function in clsDatabase reports through gEventProgress in two ways. ReportEvent takes an enumMessageType. It uses trEventError for a missing or empty Maps collection and for an export that hit update errors, and trEventUserInfo for a clean finish. The progress calls take a MessageStatus of trInformation. These are RaiseProgressBegin, the three RaiseProgressIncrement calls for deliverables, nodes and activities, the cancel notice through RaiseDisplayProgressMessage, and RaiseProgressEnd in the Finally block.

Other modules are being moved onto one vocabulary of names. mdlMain's trMessageTypeError, PlanningChartGenerator's msgEXCEPTION and clsGNL's trMsgDialogWarning all become enumMessageType.trException. PlanningChartGenerator's stsDOCUMENT becomes MessageStatus.trLow. So the constants now probably expose trException for error reports, trMessage for plain user information, and trLow for routine progress. The old names this file uses almost certainly belong to the retired set and need a check against the enum. If they are gone, this file is the one left out.

The fix is a mechanical mapping that keeps each call's meaning:
- trEventError becomes trException, since each of those sites is a real failure the user must see.
- trEventUserInfo on the success path becomes trMessage, not trException, so a good export is not shown as an error.
- Every trInformation progress status becomes trLow, matching what PlanningChartGenerator now does for its progress and display messages.

I could add the old names back to the enum as aliases and leave this file alone. That would undo the point of the consolidation, which is one name per meaning across modules. Plain renames at the call sites keep the control flow, resource string IDs, and Exit Function paths exactly as they are.

A few details need care. The cancel path reports through RaiseDisplayProgressMessage with a status, not ReportEvent, so it takes trLow and stays a quiet notice. The export-failed and export-succeeded branches sit side by side under fErrorWhileUpdating, so I need to keep them apart: trException for the failure branch, trMessage for success. Swapping them would be easy to miss in review. RaiseUnanticipatedException takes no enum argument, so it needs no change. The Catalog object and ValidateDataBaseFile are untouched; mdlMain dropping its ADODB import does not affect this class, though that is worth a quick look.

Other parts of the project may still use names like trEventError, trEventUserInfo, trInformation, or the other retired ones. A search of the whole solution should come up empty before I call this done, because a compile failure in one file hides the others.

For tests:
- The project should build with the current ProcessNavigatorConstants.
- Running the export with no maps open, and again with an empty Maps collection, should produce a single error-kind event and no progress sequence.
- A successful export should start with a begin notice, give one increment per deliverable, node and activity, end with the end notice (all at trLow), and finish with a message-kind completion event.
- A forced update failure should produce the error-kind "uncompleted" event instead.
- Cancelling mid-export should show the cancelled notice at trLow status.